In the mission selection screen, if the quest list request for a tab (story, character, event, youbi or challenge) fails or comes back empty, the loading indicator hides but the tab stays marked as loaded. After that, every visit to the tab skips the request and shows stale or empty content until the screen is rebuilt. A failed load should not count as loaded: the next time the user opens that tab, the quest list should be requested again. This matters most on flaky connections.

Each tab handler in MissionSelectionView checks addedTabType to decide whether to send a quest list request. It probably adds the tab to that set before sending. The response callback only does its work, such as AddQuestList, ResetUI and LocalPushManager.UpdateUserStatus, when success is true and the response is non-null. Otherwise it hides the indicator and does nothing else. The tab stays in addedTabType, so later visits take the no-request branch and the user is stuck with a tab that never loaded. The comment inside the story callback says this outright.

The smallest fix that keeps the current flow is an else branch in each callback that calls addedTabType.Remove with that tab's TabType. That is needed for STORY, CHARACTER, EVENT, YOUBI and CHALLENGE. I could instead wait to add the tab until the request succeeds. But the early insert probably keeps a quick second tap from firing a duplicate request while one is in flight, and removing on failure keeps that guard. The comment in the story branch has to be rewritten to say the tab is now removed and the next visit retries.

Edge cases: Remove on a set is harmless if the tab somehow isn't present. I'm not adding an automatic retry, so a failure doesn't loop; a retry only happens on the next visit. A test should make the request fail or return null for each tab. It should check that the tab is no longer in addedTabType and that revisiting sends a new request. It should also check that a success still leaves the tab marked, so no second request goes out.